The comments in the row-leave and write-back code of the FrmRtexCom parameter grid refer to names that do not match the grid's columns: TypeValue, RegIndexNo, SrcBitNo and RealValue. The code itself works through columns such as ColItem.oValue, ColItem.Scale and ColItem.Bit. Anyone trying to follow how an unconfirmed edit is dropped, or how a value is written back, has to guess what those names mean. The comments should name the columns the code actually reads, and the behaviour should stay exactly as it is.

When a row is left, the combo branch rebuilds the shown text from the stored value, and the spin branch copies .Cells(ColItem.oValue).Value back into the Value cell. The comments above both branches say this comes from TypeValue, and no column by that name appears in this code. The write-back code has the same mismatch. The bit-type combo path calls SetParaBit with CType(.Cells(ColItem.Bit).Value, Integer), but its comment speaks of SrcBitNo. The spin and code path passes .Cells(ColItem.Scale).Value to GetTruthValue, but its comment calls that RealValue. The code-row comment on the replaced text cell ties the ValStyle_Init choice to bit 16 of RegIndexNo.

These are comment-only corrections, so I will leave every statement alone. For oValue, Scale and the Bit column, I can read the right names straight off the calls next to each comment. I will describe the bit as "the Bit column's bit" rather than inventing a new identifier. That keeps the comment readable and points the reader at the cell SetParaBit actually receives.

The bit-16 comment needs more care. The check that picks ValStyle_Init or ValStyle_Normal sits further down that branch. I believe it tests the Attrib column, so the comment should say Attrib. Before I commit to that, I still need to look at the exact expression so the comment does not trade one wrong name for another. I will also check the rest of this file for the same stale names, since they probably turn up in neighbouring comments too.

Nothing in the logic changes, so no behavioural test is called for. The build should stay clean, and the grid should act as it does today. Leaving a combo or spin row should still drop an unconfirmed edit. Bit-type combos should still change only one bit, and spin and code rows should still store the value scaled through GetTruthValue. The useful check is a review: every column named in a comment should match a ColItem member that the nearby code actually uses.